The check that validates the Memory section's SPI label assignments uses the opaque local names `q1` and `any1`, which makes the rule it enforces hard to read and review. Give them descriptive names without changing what the check accepts or rejects.

When no earlier result has been set and the Memory section has statements, this block takes every CodeVariableAssignStatement in that section. It sets checkResult to false if none is named Spi0FileName, then loops over the same assignments. Inside the loop, entries whose name differs from the label are skipped, per the comment. The code is fine. The trouble is that `q1` and `any1` tell a reader nothing, and the comment has to carry all the meaning. Renaming them to memoryAssignments and hasSpiLabel makes the condition and the loop read as what they check.

This is a pure rename, so I keep the query, the Any predicate and the loop exactly as they are. Every occurrence of each variable has to change together, and all are local, so nothing outside this block is affected. Existing tests of this check should pass unchanged. Still worth covering: a Memory section with no Spi0FileName assignment, which should give false, and one that has the label among other entries.